The buff-up AI check still compares the chosen status kind against the old status kind names (DefDown, MetoriaDefDown, METORIA_BUFF21 and so on). Those names no longer line up with the current status kind list, or with the status groups the same check uses to see what the target already has. I want each of the four checks to match exactly the three kinds in the group it tests, the same way the triple buff/debuff AI does. Otherwise the AI judges a candidate buff against a different kind than the one it queries.

Inside the loop in GameAISkillBuffUp, i2 is the status kind the skill would grant. Each of four blocks asks whether i2 is one of three kinds. If it is and the unit lacks every kind in the matching set (BuffTypeDefDecSet, BuffTypeDmgUpSet, BuffTypeDefIncSet, BuffTypeDmgDownSet), the block returns the matching Cid6Prm3 bit from prm. The trouble is that the three kinds named in each block are old names, while the sets describe groups that the status list now calls DefDec/DefDecMelee/DefDecSkill, DmgUp/DmgUpMelee/DmgUpSkill, DefInc/DefIncMelee/DefIncSkill and DmgDown/DmgDownMelee/DmgDownSkill.

A pure rename is not enough. The list still has AtkUp and AtkDown as kinds of their own, separate from DmgUp and DmgDown. If I kept AtkUp in the second block, it would still compile but would test a different kind from the one BuffTypeDmgUpSet checks. So I map each block by the group its set names, not by the old word. The Cid6Prm3 bit names (DefDown, AtkUp, DefUp) stay as they are, since they are master-data parameter bits and not status kinds.

I keep the order of the four blocks and the early return. The comment says the first group the target lacks decides the result, even when that bit is off. GameAISkillTripleBuffDebuff uses the same trios, and other callers of the old names probably need the same review. A test should cover each trio member, for example DefDecSkill on a unit with no DefDec-group status returning the DefDown bit, a unit that already holds DefIncMelee passing through the DefInc block, and AtkUp no longer matching the DmgUp block.